Two controls on the main fertilizer-rate form have misspelled names: the phosphorus fertilizer combo box is called "Phosphours" and the potassium level text box is called "Potassimu". These names leak into the event handler name, the designer, and the UI tests, which find controls by their name string. Anyone writing or reading tests or code has to copy the typos exactly, which is confusing and easy to get wrong. I want both controls, and everything that refers to them, to use the correct spellings "Phosphorus" and "Potassium". The form should behave exactly as it does now.

The main form's code-behind uses two controls whose names are misspelled. `cboPhosphoursType` is the phosphorus fertilizer combo box. The constructor binds it to the table loaded from the phosphorus fertilizer XML. Its `SelectedIndexChanged` handler fills the N and P content boxes. The calculation reads its text into both the phosphorus and the potassium `Fertilizers` instances, the result labels use its text for the base and topdressing captions, and the save and load routines round-trip it through `App.Default.phosphorusFertilizerType`. `txtPotassimuLevel` holds the potassium rate. It is read by the calculation as `kAmount` and persisted through `App.Default.potassiumLevel`. One thing about the behaviour is wrong: the potassium `Fertilizers` instance takes its name from the phosphorus combo box. The names are simply spelled incorrectly, and they sit next to correctly spelled siblings such as `txtPhosphorusLevel` and `cboPotassiumType`.

The settings keys in `App.Default` are already spelled correctly, so only the control field names need to change. The saved user settings keep their existing keys, and values stored by an earlier run should still load into the renamed controls. I do not need any migration of stored data.

I'll do a full rename rather than anything partial. One option is to leave the fields alone and expose correctly named wrappers. That would leave two names for each control, and the UI tests would gain nothing, because they look controls up by their `Name` string through `Ui.Find` and `Ui.Type`. Another option is to fix only the code-behind and leave the designer alone. That would not compile, because the fields are declared and instantiated in the designer file. The clean result is one spelling everywhere: the field declarations, the `new` calls, the `Controls.Add` lines, the designer comment headers, every property assignment, and the `Name` string assigned to each control.

The `Name` string is the easy one to miss, so I'll treat it as an edge case. The compiler catches a stale field reference, but it cannot catch a stale string literal. If the designer still sets `Name = "cboPhosphoursType"`, any test that searches for "cboPhosphorusType" fails at runtime. The event handler is similar. The designer wires `SelectedIndexChanged` to `cboPhosphoursType_SelectedIndexChanged` by method name, so the handler in the code-behind and its wiring in the designer must be renamed together, or the build breaks. The form's resource file may also key localized properties by control name, and that probably needs a look so nothing silently stops applying.

Outside the form, the test helper that fills in all the inputs passes "txtPotassimuLevel" and "cboPhosphoursType" as strings. The fertilizer-type test and the persistence test do the same, including the array of input names used to check that values survive closing and reopening the form. All of these string literals must move to the new spellings in the same change. The compiler cannot check them, so I'll search the whole solution for both old spellings, including any string literals, before I'm done.

For tests, the existing ones already cover what matters once they use the new names. The phosphorus combo box must be findable under "cboPhosphorusType" and still list its two items. Choosing a phosphorus fertilizer must still fill in the N and P content boxes. The potassium level must be typeable under "txtPotassiumLevel" and feed the calculation. After a close and reopen, every input, including both renamed controls, must come back with the value that was entered. A final check that neither misspelling appears anywhere would guard against a stray leftover.